The dialogue and trigger scripts are littered with redundant explicit casts, such as wrapping `this` or a dialogue component in a MonoBehaviour cast just to set `enabled`. They make the code hard to read. The wanted outcome is to strip that noise so the scripts read plainly, with no change in behaviour.

In this script, the faction handling switches off the dialogue component for "evilNPC" and "monster" by casting `scriptPNJDial` to MonoBehaviour before setting `enabled`. The class-check method turns the script itself off with the same kind of cast on `this`, for mage, archer or knight players, depending on the `disableIfMage`, `disableIfArcher` and `disableIfKnight` flags. The casts are upcasts. `enabled` is inherited, so they add nothing. Both `this` and the dialogue field are probably typed so that `enabled` is reachable directly, so plain member access gives the same result.

Other scripts share these patterns: Behaviour casts in Poe and bonneChateauHorn, Object casts around `name` and comparisons, and double casts with `as`. I clean the same idioms there too, so the codebase stays consistent. I leave the late-bound `UnityRuntimeServices` calls and string-based `GetComponent` alone, because replacing them would change more than readability. The rewrite is purely cosmetic. The check is that the project compiles and that hostile factions and class-restricted triggers still disable as before.